Every monster's test class repeats the same nearly identical "faces a target on its left" test, which makes the tests drift apart. The Demon's copy already skips the facing check when the chase ends. One shared check should cover all monsters the same way.

Each monster test class, including the Troll one, has its own copy of this test. Each copy builds the scene and spawns the monster at (0, 0, 12), then runs until its state is Chasing. It then places the player on its left twice. After the first step it asserts Attack and a yaw within -1 to 1, and after the second step it asserts the yaw again. Only the monster type, its state enum and the offset differ. The offset is 0.6f for most monsters and 1 for the Golem, Chimera and Dragonide. The Demon copy checks the state but not the yaw after the first step, so drift has already crept in.

I'll move the body into one helper on the shared Host base. It takes the monster type and an offset that defaults to 0.6f. Each state enum is separate, so the helper probably has to read monster_States and compare by the names Chasing and Attack, since it cannot compare typed values. The Demon test gets renamed and gains the missing yaw check, so it needs a run. The other monster test classes probably need the same switch.